While a window plays its close animation, it still catches presses. A tap made right after Hide, whether from the close button or a game action, is swallowed until the animation ends and the window deactivates. The game below does not react, and the window's own buttons still fire. From the moment Hide is called, the window should let every press through. A shown window should keep blocking the presses that miss its buttons. Windows should also open only when something asks them to.

Today WindowFromPoint implements IPointerDownHandler, so as long as the GameObject is active it is a raycast target for presses that miss its buttons. Hide clears IsOpen and starts the close animation after hideDelay, but the object stays active until OnHide runs. For that whole stretch it swallows presses, and its buttons still react. Returning early from OnPointerDown when IsOpen is false would not help. The raycast has already landed on the window, so the press still never reaches the game, and the child buttons would still take clicks. The right tool is a CanvasGroup on the window. I set blocksRaycasts to true in Show and to false in Hide, which makes the whole subtree transparent at once.

I get the group lazily through a property that adds it on first use. The first use is in Show, since Hide returns before touching the group on a window that was never shown. It may be better to look up an existing CanvasGroup first, because some prefabs probably already carry one, and that needs a look. Show sets the flag back to true, so reopening during a close animation blocks presses again.

I also drop the Start fallback that opened scene-placed windows by themselves, along with its requested flag. Any scene that relies on it needs checking.

Tests should cover three cases: a press during the close animation reaches the game, a press on a shown window outside its buttons does not, and Show after Hide restores blocking.